Exporting PDF tag data breaks on some documents. A null entry in the picture or table lists throws instead of giving an empty item. When a table's cells need sorting, the unfilled slots at the end of the cell array get mixed into the real cells. Calling the export more than once may also reuse page-number state from an earlier call. The export should give correct, repeatable output in all three cases.

In ToData the picture loop reads pictureItem.Children directly, so a null entry in pictures throws. The table loop has the same fault, and its own comment admits it: Children is read before Data, and only Data has a null check. Making both reads null-conditional means ToRefItems gets null, which it probably turns into an empty or null children array. Data already resolves to null, so numRows is 0 and the null table is emitted empty. I'll rewrite the comment to say that. I should still check that ToRefItems really accepts null.

The cell sort is a separate bug. Only the first validCount entries of the array are filled, but Array.Sort(array) sorts the whole thing. Empty or default slots can end up among real cells, and the comparer may even hit nulls. Sorting only the range from 0 to validCount keeps the tail where it is. Finally, _pageNums is per-call state that ToData never clears, so I reset it to default on entry. Tests should cover a null picture, a null table, an unsorted table with fewer valid cells than its array length, and two ToData calls in a row giving the same output.